Reminders only fire for DueTime tasks at the top level. A due task nested under another task is never reminded. Also, a task whose time has already passed gets reminded and marked done at once, even though the user never saw it in time. Loading tasks from the PC also leaves the old reminders queued. Reminders should cover every level of the tree and skip overdue tasks, which should stay to do. Reloaded tasks should replace the old ones in the reminder queue.

Today GetAllNotify walks only the list it is given and calls AddNotify on each task, without descending into task.SubTasks. The form passes it RootTask.SubTasks.Tasks, so only first-level tasks are queued. The fix is to recurse: after AddNotify(task), call GetAllNotify(task.SubTasks.Tasks). That lets the one call from the form cover the whole tree. The form's comment about "top-level tasks only" then needs updating. The filter lives in Wanted. It checks only DueTime and ToDo, so a past BeginTime still gets queued and probably fires immediately, then NotifyDone marks it done. Requiring task.BeginTime > DateTime.Now keeps overdue tasks out, so they stay to do. Wanted is probably also consulted when tasks are edited, and a comment should say why.

The load-from-PC path replaces workingtasks but never touches taskNotifies. After LoadFromFile it must ClearNotify, run GetAllNotify on the new root and call GetNextNotify. Clearing first avoids duplicates and stale entries. Tests should cover several cases. A sub-task due shortly is reminded and marked done. An overdue top-level task stays ToDo. A task loaded from the PC with a near BeginTime is reminded. These should run while notifications are still enabled.